When a small fish gets caught, it should glide onto the net's hook and come to rest there. Instead it moves away from the hook, so caught fish drift off the net rather than settling on it. The default move-to-net speed should pull a caught fish toward the hook so it stays there.

The move-to-net coroutine eases the fish each physics step by adding Time.fixedDeltaTime * moveToNetSpeed times the vector from the fish to hookedPosition. With moveToNetSpeed defaulting to -5 and a 0.02 step, that factor is -0.1. A negative factor multiplies the remaining gap by more than one each step, so the fish moves away from the hook. The comment above that line already says this. The fix is to make the default positive: 5 gives a factor of 0.1, which shrinks the gap geometrically, so the fish settles at the hook. I keep the easing formula unchanged. The formula is fine; only the sign of the default is wrong. Scenes or prefabs that serialize this field may still hold -5, so those probably need a look.

The comment should now describe the working behaviour. A test should catch a small fish inside the tolerance window, wait a short time, and assert that the fish ends up at the hook position.